When reading device details from the head fails (the reply lacks status "1"), the grid still shows values from the previous read or a loaded file. The user can't tell the read failed and may write or report stale data. Failure should be obvious, with writing blocked until a successful read.

Today this read path clears blnA3, sets blnDefaultActive to false so the live tables become the source for the next flash write, then calls InitHotDeviceDetails and binds mdsHead.Device to dataGrid1. If the head reply lacks status "1", InitHotDeviceDetails leaves the table untouched. That means earlier rows survive and look like fresh data. Because blnDefaultActive is already false, a later write would probably push those stale rows to the device.

I'll clear mdsHead.Device before InitHotDeviceDetails runs. After it returns, an empty table means the read failed. In that case I disable cmdWrite, btnReport and btnWriteDeviceXML and show a message box. I prefer checking row count over changing InitHotDeviceDetails to return a status, because it keeps the change local to this method. I still need to confirm that a successful read always adds at least one row, and find where those buttons get re-enabled after a later good read or file load. A test should check that a bad-status reply leaves the grid empty with the three buttons disabled, and that a good read fills the grid.